The message classes in the ApiDataContract namespace are full of redundant casts and parentheses around integer literals. Examples are (int)0x76300007 passed to Cdef, fieldId == (int)0x1ca3ee in every field switch, and ((PrimitiveType)(13)) with ((0x1ca3ee)) in the Fdef calls. These literals are already int, so the casts do nothing and only add noise when reading and reviewing the field dispatch. I want these classes tidied so the literals read plainly. Behaviour must stay exactly the same: class ids, field ids, type codes and the list/single flags must not change.

In RemoveClientCGAssocForTasks, each field method switches on fieldId % 10, then confirms the exact id with fieldId == (int)0x1ca3ee. There is one field, associationsRemoved, in the case 4 bucket. The methods are getFieldValue, setFieldValue, the factory that returns a new RemoveClientCGAssocForTask, the Fdef lookup, and the attribute lookup. getClassDef passes (int)0x76300007. The Fdef calls wrap the type code as ((PrimitiveType)(13)) in one place and ((PrimitiveType)(0xd)) in another, and put the id in double parentheses.

Hex literals such as 0x1ca3ee and 0x76300007 fit in int. C# already types them as int, so the (int) casts and the extra parentheses are pure noise. I will drop them. The PrimitiveType cast is different. An int literal does not convert implicitly to an enum unless it is zero, so that cast has to stay. I only simplify it to (PrimitiveType) 13. I am keeping 13 in one place and 0xd in the other rather than making them match. They are the same value, and choosing one spelling is outside the scope here. The fieldId % 10 switch also stays, since it is the dispatch scheme and not clutter.

The edge case to check is any literal that would not fit in int, such as a hex value at or above 0x80000000. C# types that as uint, and removing the cast would then either change overload resolution or fail to compile. Both class ids here, 0x76300007 and 0x76c7bdec, are below that boundary, so both are safe. The same reasoning applies to the sibling classes: RemoveClientCGAssocForTask, TwoFactorAuthenticationInfo and DisableIndexingOnPlan carry the same casts, some written in decimal, and should get the same treatment so the set stays consistent.

Nothing observable should change. A test should pin down, for associationsRemoved, that getClassDef still reports the same name, namespace and id. It should check that the Fdef still gives id 0x1ca3ee, type 13 and the list flag true. It should also check that getting the field while it is null still returns false with an empty list, and that ids which share the last digit 4 but are not 0x1ca3ee are still ignored.